In the future-family profile form, adding a spouse creates a parent entry whose role is wrong, so the second parent is not recorded as the conjoint. The added entry should carry the conjoint role so the family record correctly distinguishes the spouse from the responsible parent.

Right now `AddConjoint` appends a new `FamilyProfile_RespConjJson` to `FamilyProfile.Entities` with `Role = ForWho.S`. The family file lists parents with the responsible one first, and the extra entry is meant to be the spouse. `ForWho.S` is not that role, so I use `ForWho.Conjoint`. It is the value that matches what the method is named for. I am not deriving the role from the entry's position in the list, because the role is an explicit field and setting it directly is clearer. I still need to check whether `RemoveConjoint`, or any code that reads `Entities` by role, compares against the old value. If something does, it would have to change too.

While I am in this file, I am dropping the `using` directives for `wMalice_Components.Alerts`, `Datas` and `TextBoxes`, since this code no longer needs them. A test should add a spouse and confirm that the new entity's `Role` is `ForWho.Conjoint`.